The trim box top offset is set from a different ImpositionHelper value in each output path: MarginVt, PrintMarginTop, TrimBoxTop, PDF_IN_PAGE_T and others. So the same job can get trim boxes at different vertical positions depending on which tool wrote the file. Every path should place the trim box at one consistent fold offset.

In this file, the method around line 183 builds an ExtendedPageDimensions from the current page's edge and body. It sets the TrimBox to PrintMarginLeft wide and PrintMarginRight high, and places it at RegistrationSizeMm from the left. The top is taken from ImpositionHelper.MarginVt. An earlier block in the same class sets the top from TrimBoxTop, and the sibling classes use PrintMarginTop, cMarginesGora, AktFormatMargines_Top, PDF_IN_PAGE_T and Y_L_Przycinania. Whether these values are ever equal is unclear, so the boxes can drift between tools.

I am pointing every trim box top at the single FoldOffsetMm value. One of the other classes has a rotated branch that uses the offset as TrimBox.Left, and that branch switches over too. That is better than picking one of the existing names, because their meanings overlap. Bottom and Right stay derived from Top and Left, so the box size is unchanged. One thing still needs a check: whether MarginVt and the other old fields are still read anywhere else. A test should confirm that every output path produces the same TrimBox.Top.